The formatting attribute classes still declare their keyword tables with the old `KeywordMap` collection type, and they rely on names such as `PropertyValue` and `AttributeBase` that the types now under `Dalronia.Xml` and `Dalronia.Xml.Layout.Attributes` do not provide. They need to build again against the current collection and attribute types, keeping every keyword and value as it is.

Each of these attribute classes, this one included, holds a private `keywords` field typed as `Dalronia.Collections.KeywordMap<PropertyValue>`. The field is filled from `PropertyDefinition.CreateKeywords`, which takes integer/string pairs such as `Inherit, "inherit"`. The field should be typed as `Dalronia.Collections.StringKeyDictionary<PropertyValue>`. That is probably what `CreateKeywords` returns, but I still need to check this. The short names `PropertyValue`, `AttributeBase`, `FormatState` and `ParseCallback` also need to resolve.

I could rewrite every signature with fully qualified names. Instead I'll put `using` aliases inside the namespace block: `PropertyValue` to `Dalronia.Xml.IAttributeValue`, `AttributeBase` to `Dalronia.Xml.Layout.Attributes.AttributeBase`, `FormatState` to `Dalronia.Xml.IXmlNode`, and `ParseCallback` to `Dalronia.Xml.XmlTree`. That way the class bodies and overrides stay as they are. I'll repeat the same block in every attribute file, since aliases only apply to their own file. A test should check that the keywords, including "inherit" and "auto", still map to the same constants after parsing.